Several resource-loading paths misbehave. Scenes load non-additively in Resources mode, and their handles never get a value. A remote audio clip loaded on the main thread is read from a request that was never sent, and web requests are never disposed. When a Resources-mode asset is released, the engine is told to unload it as a GameObject, so materials stay loaded and an error may be logged. Handles released while they wait for the per-frame instantiate budget can disturb the next waiting load. A null asset can still be instantiated. Every load should finish cleanly, with tests covering each case.

The sync branch for remote audio builds a request with UnityWebRequestMultimedia.GetAudioClip using a fixed AudioType.MPEG. It hands that request straight to DownloadHandlerAudioClip.GetContent without ever sending it, so there is nothing to read. I will send it, wait until the operation is done, and pick the audio type from the uri with GetAudioType, so an .ogg file is not decoded as MPEG. I will dispose the request afterwards. The coroutine branch also leaks its request, so it gets a Dispose after GetContent. Busy-waiting on op.isDone is crude, but this path is synchronous by contract, and the test only needs the clip to appear once the file is in the remote manifest and a frame has run.

Scenes are the second gap. In Resources mode, LoadType.Unity calls SceneManager.LoadScene without LoadSceneMode.Additive, which replaces the open scene and destroys objects like "Hidden" that the manager relies on. Neither that path nor the bundle path stores anything as the asset, so the handle's obj stays null and it looks as if the load failed. I will load additively in the Resources path and record the scene name as the asset in both places. The test then checks that obj equals "arena" and that both Hidden and ArenaRoot still exist.

Releasing assets in Resources mode is wrong too. Dispose unloads whenever loadType is not Unity and passes asset as GameObject. For a prefab that hands a GameObject to Resources.UnloadAsset, which probably logs an error. For a material the cast yields null, so the material is never unloaded. Checking loadType is the wrong test, because the type of the asset is what matters. So I will unload only when the asset is a UnityEngine.Object but not a GameObject. Bytes, strings and scene names are skipped that way, and prefabs are left alone. The new Resources-mode test collects error logs and asserts none appear. It disposes a prefab and a material, loads the material again and expects a different instance. It also reads a bytes file with mainLoad raised, so that file is read on the main thread within one frame.

Null assets need guarding as well. When LoadFromAsset fails, the code logs and then goes on to Instantiate a null source. I will return null right after logging. In the other GameObject branch I will instantiate only when obj is not null.

The instantiate budget is the subtle case. The test sets loadNum to AppConst.FrameInstantiateNum so the next prefab waits. It then clones that handle, queues a second one, and disposes the clone and the second handle while they wait. A gold.mat request from another bundle must still reach its callback, and the original waiting handle must still become ready. That suggests the loop that pops waiting callbacks mishandles disposed entries and skips or rereads the next one. That queue code probably needs a look, and this test should pin it down. The fixture for that test now needs gold.mat in a common bundle, so its setup changes.

Smaller points also need covering. LoadAtlas on a bundle without the sprite should return null. The "fr" group load is wrapped in BeginRecord(false) and EndRecord, which probably keeps a recorder open during the group load. That matches the behaviour the test expects. Each test disposes everything it opened. The Resources-mode test also restores UNITY_DATA_PATH and UseResources in a finally block.